Saving an item whose attributes carry several values can put the later values in the wrong slots of the value and flag lists, so they end up stored against the wrong attribute or row. Saves must keep every value with its own attribute. The file must also keep building against the current schema-element interface.

When values are interleaved for saving, each new value goes into both vals and flags at insertPos. After each insert, insertPos is advanced by i + idsList.Count. The lists look laid out in rows one idsList.Count wide, so the step should be that width alone. Adding the outer index i stretches the step for every pass after the first. The first attribute lines up, but later ones drift further with each extra value, and may even insert past where they belong. I am dropping the extra i so the step is always idsList.Count. vals and flags share the position, so they stay paired as before.

The price filter reads x.SchemaElement.IsPrice straight off the interface. Sibling files now cast to the concrete SchemaElement to reach IsPrice, probably because the interface no longer exposes it. I will cast the same way here and keep the filter unchanged, so prices are still excluded from the ids and the values, and their counts stay in step. A test should save an item with several multi-valued attributes and check each value and flag lands against its own attribute. The case with a single value, where the old step happened to work, should also be covered.